The ending tests fake a won mission. They create an "Amy-Final" object by hand, set the XP and style counters themselves and load the result scene directly. Because of this they never check that a real win carries the dressed Amy into the result scene, or that the result scene shows her. The test scene setup also switches the carried Amy on, which hides the fact that no game code does it. The ending tests should reach the result screen the way a player does, by winning mission 0 with free items, and should check the Amy that is actually in the scene.

Right now WonMission calls Host.Boot, fills in pontuacao.currentXp and stylesSelecteds, builds replicateActiveAmy.replica as a new "Amy-Final" object kept across loads, and calls Application.LoadLevel("menu"). Later assertions read replicateActiveAmy.replica directly. So the tests only exercise the code after the result scene. The real hand-off from a finished mission is skipped. The test scene builder covers the other gap: MenuResult switches the replica on and its comment says no script does. That means the tests pass only because the harness does work the game should do.

I want the helper to play for real. It calls OutfitTests.Play(0), uses item0601, item0701 and item0201, and taps Interface/Go. That should produce the carried Amy and the score through the game's own code. After that it sets currentMission, Mission.data and Mission.cronology for the case under test, before tapping Continuar. The ending branches still get their parameters, and the Amy and score come from a real win. The cost is that every ending case now depends on mission 0 and on those items being free. I accept that because the hand-off is what I want covered. Any test that opens the result scene should probably go through the same path.

Once the harness stops activating the replica, something in the game has to. Hightlights.OnEnable immediately calls GameObject.Find("Amy-Final"), which returns only active objects. So the replica has to be turned on there, before that lookup. The screen-setup shortcuts elsewhere go the same way: the title scene gets a tappable splash that also moves on after 2 seconds, plus credits and back buttons. The boot and walkthrough tests then tap through these, and the mission test waits out the splash, instead of calling setScreen.

The assertions change to what the player sees. After continuing into mission 1, the test expects no "Amy-Final" in the scene, instead of checking that the static field is null. In the event test, I take the Transform found by name once and check that it moves to (-33.85397, -2.108795, 100) on the first phrase and back to its starting position on the second. The background material should swap and then restore at the same points. Player.Errors must stay empty throughout.